The data layer's entity classes, RefundReason among them, are still built against the old Entity Framework types in the System.Data.Objects namespace. The project is moving to Entity Framework 6, where those types live under System.Data.Entity.Core.Objects. Until every entity class agrees on one framework, the model cannot be loaded or built against EF6. The entities should work under EF6 with no change in behaviour: the same properties, nullability, key, change notifications and the link to return order items, so that callers see no difference apart from the framework underneath.

RefundReason is an EntityObject-style entity. A class-level EdmEntityTypeAttribute ties it to the "RefundReason" type in the PelbeRex_DevelopeModel namespace. Each scalar property carries an EdmScalarPropertyAttribute and a setter that calls the partial Changing hook, ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged and then the Changed hook. ID is the byte key and its setter only writes when the value actually differs. Code and the localized names pass true to SetValidValue so they accept null. ReturnOrderItems is a navigation property resolved through IEntityWithRelationships.RelationshipManager, and its setter ignores null. Every framework reference is fully qualified as global::System.Data.Objects.DataClasses.

The problem is only the namespace. EF6 moved these same types, EntityObject, StructuralObject, the Edm*Attribute family, EntityCollection and IEntityWithRelationships, into System.Data.Entity.Core.Objects.DataClasses. EF6 probably does not recognise attributes or base classes from the old namespace, so a model where some entities still use them would fail to map. The companion entities, TimeOutOrdersSellerDecision, CompanyType and ReturnOrderAuditStatu, get the same retargeting, so RefundReason has to follow.

I am keeping the EntityObject design and rewriting each fully qualified name in place. The other option the code suggests is to regenerate everything as DbContext/POCO classes. That would drop EntityObject, the RelationshipManager access and the partial On*Changing/On*Changed hooks, which other partial class files may implement. That is a much larger change in behaviour than a framework upgrade needs. I also prefer keeping the global:: fully qualified form over adding a using directive. It matches the rest of the file and its siblings, and it avoids any ambiguity if a file still references both assemblies during the move.

Nothing else should shift. Attribute arguments stay the same: EntityKeyProperty, IsNullable, the relationship name "FK_ReturnOrderItems_RefundReasons" and the role "ReturnOrderItem". The SetValidValue overloads stay the same, the true flag on string columns stays, and the order of the Changing/Changed calls stays. ID remains a byte, so it still covers 0 to 255. The nullable types on DataIndex, DeletionStateCode, CreateBy, CreateOn, ModifiedBy, ModifiedOn and UniqueId stay nullable, and the comments about null handling remain true.

Outside this class, other parts probably need the same treatment and still need a look. That covers the ObjectContext-derived container, the assembly-level EdmRelationshipAttribute declarations that back the FK_ReturnOrderItems_RefundReasons association, the ReturnOrderItem entity on the other end, and any code using ObjectQuery, EntityKey, MergeOption or ObjectSet from the old namespace. Project references need to point at the EF6 package instead of the System.Data.Entity framework assembly. The EDMX code-generation setup probably needs updating too, so that a later regeneration does not bring back the old namespaces.

A test should load the model under EF6 and read a RefundReason. It should confirm that assigning each scalar raises change notifications and marks the entity modified, and that a null name or Code is accepted. It should check that setting ID to its current value does not report a change. It should check that ReturnOrderItems returns a tracked collection whose changes alter the relationship, and that assigning null to it leaves the linked items in place. A byte key at both ends of its range should round-trip.